The test fixture registers the simulated "ProNav GPS" Bluetooth peripheral as an anonymous object, so tests cannot reach that device afterwards. New Bluetooth tests need to act on the GPS peripheral itself, for example to drop its connection, so the fixture has to expose it.

At present the AppFixture constructor builds a BluetoothDevice inline, with address C0:FF:EE:00:0A:01, name "ProNav GPS" and the two NMEA strings, and adds it straight to BluetoothAdapter.DefaultAdapter.Peripherals. No reference is kept. The new Bluetooth tests check connection loss and reconnection. They already call Drop on a local Wind device, and they will probably need to do the same to the GPS. Searching the Peripherals list by address would work, but it is indirect and fragile.

I'll make it a public readonly field on the fixture, objGPS, initialised where it is declared, and have the constructor add that instance. The registered device is the same as before. Since the collection fixture is shared, tests that drop or change objGPS have to leave it reconnectable. A test should be able to drop objGPS and then see App.bolBluetoothGPSConnected recover.